When the selected properties yield no municipality (FOSNR), building the export file name crashes with an unhelpful index-out-of-range error. The export should instead stop with a clear message explaining that no municipality was found for the selection, so users understand what went wrong.

The file name is built by formatting the canton prefix, foNumbers[0], the export type ("Alle" or the other type) and a date string into something like "SG3203_Teil_20240105.xml". The existing comment already admits that foNumbers[0] assumes the query returned at least one municipality. When it returns none, the indexer throws an ArgumentOutOfRangeException, and nothing in that message tells the user about the actual cause.

I'll check foNumbers.Count before formatting and throw an ApplicationException with a readable message about the missing FOSNR. I'm not substituting a placeholder name, because an export with no municipality probably makes no sense downstream. Callers may need a look to confirm they surface the message. I'll also update the comment. A test should use an empty foNumbers and assert the exception type and message, and a single-entry case should still produce the expected name.